When an older saved report configuration lacks the HasExistingItems, SearchPDFInDefaultLanguage or HasGroupTechnics settings, loading it turns them off. Their defaults are on. Older files should load with these features still enabled, so that reports produced from existing configurations do not silently lose existing items, default-language PDF lookup or technics grouping.

After deserialising into readObj, the loader copies each flag across. For HasCatalogueIndex and HasIntroductiveSheet it already guards against older files by checking whether the XML text contains the member name. If the name is absent, the flag is set to true. HasExistingItems, SearchPDFInDefaultLanguage and HasGroupTechnics are copied straight from readObj. A file written before those members existed therefore yields false, probably because the deserialiser leaves the bool at its default and does not run the property defaults. That contradicts their intended default of true.

I'll apply the same `!xml.Contains(name) || readObj.X` pattern to these three. It matches the existing code, and it leaves files that contain the member with whatever value they saved. UseUpperCaseDesc defaults to false, so a missing member already gives the right value, and I'll leave it alone and reword the comment to say so. The string check is crude: any occurrence of the name anywhere in the XML counts as present, though that is an accepted limitation of the existing pattern. Tests should load XML missing each member and expect true, and load XML with each set to false and expect false.